When the sync package is built, the server-only condition is buried in the per-entry filter, so it reads as if each config entry could decide it and is re-checked for every entry. The server-only rule should be obvious at a glance and checked once per package, with the same output as today.

Right now the method writes `CurrentVersion` into a new `ZPackage`. It then loops over `allConfigs` with a `Where` filter that combines `entry.SynchronizedConfig` with `ZNet.instance.IsServer()`. Only the first part depends on the entry. So `IsServer()` runs once for every synchronized config, and a reader has to look inside the lambda to see that clients never send any values. I want to lift the server check into a plain `if` around the loop and leave only `SynchronizedConfig` in the filter. Keys and serialized values are still written in the same order, and the version is still always written first. Server packages and client packages should come out identical to before.

One edge case changes slightly. Today, if `allConfigs` is empty, `IsServer()` is never called. Afterwards it is always called, so a null `ZNet.instance` would now throw even with no configs. I should check that callers only build this package after `ZNet` exists. A test should pin down two things: on a client the package holds only the version, and on a server it holds the version followed by key/value pairs for synchronized entries only.